When the machining process builds its external-axis interpolaters, the rotary table interpolater always takes the first entry of the robot config's external-axis index list. That entry only works when the rotary table happens to sit first. On stations where the axes are ordered differently, the rotary interpolater may drive the wrong axis. The rotary table should always use its own axis index, whatever the list order. Both places that build a rotary interpolater need this.

Both spots that build a RotaryTableInterpolater pass settings._robotConfigSettings.ExAxisIndexList[0] as the axis index. The first spot builds rotaryInterp on its own. The second is the list-building method, which adds a rotary interpolater and then a track interpolater. The hardcoded 0 assumes the rotary table is the first external axis. If the index list is laid out by axis role, then position 0 holding the rotary table is only a coincidence of layout, and it is not written down anywhere. I want to look the index up by the rotary table's named slot, StationSetting.kRotaryTable. That states the intent and keeps the two call sites in step with how StationSetting defines the layout. I still need to confirm that kRotaryTable is an int constant and that ExAxisIndexList is filled by those same constants. I should also check whether the track path reads its index from the list in a similar hardcoded way, since that code is only partly in front of me.

While editing the list-building method I'll rename the local list to interpolaters so the code reads more clearly. The comment about rotary first, track second, and an empty list when neither axis is set up still holds, because the add order does not change. A test should set up a config where the rotary table's slot in ExAxisIndexList is not 0. It should then check that the rotary interpolater is built with the index from that slot, in both the single-interpolater path and the list path.